Code that reads values out of part request tasks is noisy. Every lookup has to go through a static utility call, for example PartRequestUtils.GetTaskKeyValuePairValue(task.SystemParameters, "Manufacturer") or PartRequestUtils.GetTaskId(task). The new edit and details pages for part requests read many fields, so those calls pile up. Lookups should read naturally on the task and its field arrays, with the same results.

PartRequestUtils is a plain public class holding static helpers. GetTaskKeyValuePairValue returns the value of the first key that matches case-insensitively, or an empty string when none does. GetTaskId returns "PR-???" when the task is null, when it has no additional fields, or when the Id is empty; otherwise it returns "PR-" followed by the Id. These are fine as they are, but the view models I'm writing read a dozen fields and the call sites are getting unreadable.

I'll mark the class static and put `this` on the first parameter of both methods, so they become extension methods on TaskKeyValuePair[] and TaskExt. Static call syntax still compiles, so existing callers keep working. ParamToStringDate and similar helpers stay ordinary static methods.

Making the class static will break any code that instantiates it or inherits from it, so I still need to check that nothing does either. GetTaskId still handles a null task, and that works through extension syntax too, because an extension call on null doesn't throw. GetTaskKeyValuePairValue, though, probably fails on a null array, as it did before. Tests should cover the "PR-???" cases, the "PR-42" case, matching regardless of case, the first match winning, and the empty-string result when no key matches.